The themed horizontal scroll bar has to move from the Vellalor.belsaTro namespaces to Vellalor.digiTICKET, where the other Metro controls now live. Two faults turn up along the way. Asking for bounds at the Padding portion deflates by padding at the wrong threshold. Code that works through the positioning interface cannot read the control's Bounds, because that property is set-only. The scroll bar should compile alongside the rest, report correct bounds for each portion, and expose readable bounds.

The scroll bar still imports and declares the belsaTro Metro namespaces, while the surrounding Metro controls declare themselves under Vellalor.digiTICKET. I am renaming every namespace and using directive to match, so the file resolves against the relocated Internal, Messages, MessageRelaying, Rendering and Themes.Internal types. In the bounds computation, after the border thickness is removed, padding is deflated only when portion is greater than MetroBoundsPortion.Client. The nearby check against Content and the padding step itself suggest the threshold should be MetroBoundsPortion.Padding. I am assuming the enum orders its portions from outer to inner, though I still need to confirm that ordering. If it holds, then as the code stands a request for the Padding portion never subtracts padding, and that is wrong.

The explicit IMetroPosition.Bounds implementation only has a setter. Any caller reading Bounds through the interface, for example a layout helper or renderer, probably cannot do so, or the interface now requires a getter. I am adding a getter that returns this.Bounds, matching Height, which already has both accessors. I still need to check other IMetroPosition implementers for the same gap. Tests should pin down that the Padding portion comes back deflated by border and Padding, that Content and outer portions behave as before, and that reading Bounds through the interface equals the control's Bounds after it is set.